In the enemy-spawning loop of GamePlay, the counter that tracks how many enemies actually spawn has a misleading name that suggests it counts collider objects. It should be renamed to say what it counts, so readers don't confuse it with the slot index. Behaviour stays the same.

The spawn loop keeps two counters. `count` advances for every grid slot, spawned or not, because an enemy's index is derived as i * columns + j. `tempColliderObjN` is incremented only inside the branch that actually spawns an enemy, and its final value goes to `_uiManger.updateEnemyLength`. The name implies a temporary tally of collider objects, which is wrong here, and it sits right next to `count`, so the two are easy to mix up. Renaming it to `spawnedEnemies` matches the existing comment that the UI gets only the spawned count.

This is a pure rename. The increment position, the value passed to the UI, and the handling of rows before `currentPostion` all stay the same. The variable is local, so nothing else in the file needs updating. Any check should confirm that the UI enemy length still equals the number of spawned enemies, not the number of slots.